The local variable names in the Google sign-up control, and in the other sign-in and settings controls nearby, are hard to read. Every caught exception is called `ss`, the token request body is `codecode`, and the responses and objects are `response1`, `httpClient1`, `Googleplus_Obj` and `googleplus_UserObj`. Anyone reading the OAuth flow has to work out what each variable holds. I want these locals renamed to say what they contain, with no change in behaviour. Login, storing the token and writing to the log must all work as they do now.

The Google sign-up control runs the whole OAuth exchange inside its navigation handler. It posts a form-encoded body, currently named `codecode`, holding the authorization code, client credentials, redirect URI and grant type. It deserializes the reply into `Googleplus_Obj`. If `access_token` is present, it stores the token on `WELMEZA.API.accessToken`. When `authType` is "Login", it then opens a second client, `httpClient1`, and fetches userinfo through `response1` into `googleplus_UserObj`. Whether anything else gets stored depends only on `given_name`. Every catch block in the file names its exception `ss`, whether it logs the message or swallows it.

None of this is a functional bug. The trouble is that the names hide what they hold. `codecode` is a token request. `Googleplus_Obj` is the token response. The "1" suffixes exist only to avoid clashing with the first `httpClient` and `response`. I'll call them `tokenRequest`, `googleToken`, `userInfo`, `userInfoClient` and `userInfoResponse`, and rename every `ss` to `ex`, the usual C# name. The `catch (Exception ex)` blocks with empty bodies keep their empty bodies, so the compiler's unused-variable warning stays as it is. Removing the variable, or logging in those blocks, would change behaviour, and that belongs in a separate piece of work.

I'm leaving the DTO type names alone: `WELMEZA.API.Googleplus_RootObject` and `Googleplus_User_RootObject`. They belong to the API layer and are probably used in other places, so renaming them is a larger job than tidying up locals. For the same reason the API fields being assigned stay the same, such as `Google_User_Email`, `profile_id` and `name`. The log message strings must keep exactly their current text so existing log searches still match, and only the variable inside each one changes. I also need to check that no new name clashes with a field or another local in the same method. `token`, `content`, `name`, `familyname` and `picture` already exist in that scope and keep their names. `userInfo` is initialized with `new` before the `if` block and reassigned inside it, the same as before.

The same cleanup applies to the sibling controls. In the Facebook control, `if_key` becomes `profileJson`, `if_obj` becomes `profile`, and its catches use `ex`. In the blocked-websites control, a `Transaction` named `name` becomes `response` and the loop object `obj` becomes `row`. The two PIN check controls also get this treatment. One stores the PIN in `otp` and the `Transaction` in a variable called `status`, so the code reads `status.status`. The other uses `s` and `rs`. Both become `pin` and `response`. In these controls I'll also drop the redundant `.ToString()` on text that is already a string. In the PIN control that assigns the deserialized `Retrieve_Pin` to an unused `_data`, I'll keep the deserialize call and discard the result, as the other PIN control already does. Any exception that call throws still happens in the same place.

Some quirks stay as they are on purpose, because changing them is out of scope. These include the duplicated `Console.WriteLine(profile.email)`, the un-awaited `ClearBrowsingDataAsync`, and the `IndexOf(...) != null` comparison. Fixing any of them would change behaviour.

This is a rename, so the test is that behaviour stays the same. The project should build without new errors. A Google login with a valid code should still set `accessToken`, `Google_User_Email`, `profile_id`, `name` and `isLoginbyGoogleOrFb`. A reply without `access_token` should still leave nothing stored and the window open. Exceptions should still write the same log text. The Facebook, PIN and blocked-website flows should produce the same stored values and UI state as before.